Two activity operations still throw "not implemented". Referring a prepared request to execution fails, so the request cannot move to in-process and its new activities are never passed on. Saving an activity's prerequisites also fails, so users cannot record which activities must come first, or record that an activity has none. Both should work: referral moves the request to in-process and its new activities to prepared, and saving prerequisites replaces the stored set. This matters because these are normal workflow steps, and other activity and request operations are being filled in alongside them.

Today `updatePreparated` and `updateActivityPreequist` both just throw `NotImplementedException`. The neighbouring suspension methods already work through the shared `Db` helpers, and the other business classes being filled in now use `Db.Run` with a connection and transaction. So I follow that pattern here.

For referral, two tables must change together. Every activity of the request whose status is `activityStatus.New` becomes `Preparated`, and the request itself becomes `statusRequest.InProccess`. A single `Db.Execute` can't cover both, so I run both statements inside one `Db.Run`. If the request update touches anything other than one row, I throw an `InvalidOperationException` saying the request was not found. `Db.Run` probably turns that into a failed `Result` and rolls back the activity update, so an unknown id leaves nothing half-done; I still need to confirm that. Activities in any status other than New are left alone.

For prerequisites, I replace the whole set rather than working out what was added and removed. I delete the activity's rows in `activity_prerequisite`, then insert one row per id. The ids go through `Distinct()` so a repeated id from the form doesn't produce duplicate rows. Finally I set `prerequisite_set = true` on the activity. That way an empty list still records that prerequisites were decided, as "none", which differs from never having been asked.

Tests should check these cases:
- A request with mixed activity statuses ends up in-process, and only its New activities change.
- An unknown request id returns a failure and changes no activity.
- Saving prerequisites twice leaves only the second set.
- Duplicate ids collapse to one row.
- An empty list deletes all rows but still sets the flag.